The posts page tests are flaky. Some open the edit or delete dialog before the page has finished loading, or before the table has stopped re-rendering its rows, so the click misses or lands on a stale button. The validation-message check also reads the dialog before it has re-rendered. These tests should pass reliably, and the other table pages' tests suffer from the same timing problems.

Right now OpenPage signs in, renders PostsPage for the car wash, and waits only until two rows appear. The edit and delete tests then click the first or second "tbody tr button" straight away. The page's car wash, which is passed to its dialogs, is loaded after the first rows, so a dialog can open before that value is set. The table may also re-render the row just before the click, which leaves the click on a detached element. The validation test submits the form and asserts on the "Укажите название" text immediately, so it races the re-render.

I'll make OpenPage also wait until the page's non-public CarWash property on PostsPageModel is non-null. I'll read it by reflection and not expose it just for tests, and a comment will say why the wait exists. The raw button clicks become calls to a shared ClickRow helper in AppTest that retries until the table settles. Rows will match only "tr.mud-table-row", so nested post tables do not count. The validation assertion moves inside WaitForAssertion. The companies, car wash and owner tests need the same edits. The tests must still pin down the same outcomes: the edited name is saved under the same car wash, deletion happens only after "Да", and an empty name leaves the stored count at 2.